When a symbol is removed, its entry stays in the main window's Clasters menu, and the menu no longer matches the symbols that are actually loaded. Removing a symbol should take its menu entry away too, the same way adding one puts an entry in.

The main window builds the Clasters menu in two places: once for the clasters that already exist, and again in ClasterAdded. Both call DropDownItems.Add with the symbol as the text and then hook up menu_Click. ClasterRemoved deletes the entry with RemoveByKey(iItem.Symbol). That method looks up the item's Name, and neither path sets a Name, so nothing is found and the entry stays. The simplest fix is to set menu.Name to the symbol right after each Add. An alternative is to search for the item by Text on removal, but then the add and remove paths would stay mismatched. I also remove the comment that describes the bug.

A test should check that each entry's Name equals its Text, both for the first symbol and after a second one is added. It should also check that the status text "Symbols: N" follows the count. Session lists now call base.OnAdded and base.OnRemoved, so the windows probably get more events than before. Any window still subscribed to those events needs closing during fixture teardown.